When a material file is reloaded, the sub-material index list keeps the entries from the previous file and piles new ones on top, so the dropdown shows stale or duplicate choices. Also, when the file type is unrecognized, no material is produced at all. Reloading should show only the current file's sub-materials, and unrecognized files should fall back to the "unmapped material" placeholder.

ReloadFile passes materialIndexStrings straight to FindSubMaterials with ResolvedFilePath and then raises change notifications for MaterialIndexVisible and MaterialIndexStrings. FindSubMaterials probably only adds to the collection it is given, so each reload appends to whatever the previous file left behind. Clearing the collection at the start of ReloadFile fixes this in one place, so FindSubMaterials can keep its simple append behaviour. A test should reload with two different files and check that only the second file's indices remain, and that MaterialIndexVisible reflects the new count.

The switch that builds newPlugin covers only the known file kinds. Any other case leaves newPlugin unassigned, or at its earlier value, which then reaches the plugin-name-change handling further down. Adding a default branch that calls InvalidMaterialMap with renderer and options.AssetBrowserModel.UnmappedMaterialFromVRay matches the existing fallback helper. I still need to check whether the cases that already exist call that helper on their own failure paths, so the result stays consistent. A test should give an unsupported extension and expect the unmapped-material plugin.